The filtering details in the TreeView, meaning the filter mode, the filter text and the match count, can only be set inside the assembly. Outside code cannot read them. Users handling filtering need to read these values, for example to show how many nodes matched, while setting them should stay internal.

Right now FilterMode, FilterText and MatchCount in Syncfusion.Maui.TreeView are internal properties that only have setters. They write to the backing fields filterMode, text and matchCount, but nothing can read those fields through the properties. The doc comments already say "Gets the filter mode", "Gets the filter text" and "Gets the match count", so the public read access they describe is simply missing.

I plan to make each property public, add a getter that returns its backing field, and keep the setter internal. This lets consumers read the state without being able to change what the filtering logic produced. Making the setters public as well would let callers put a false match count into the object. The existing comment on MatchCount about being assigned only inside the assembly stays true. The internal code that currently assigns these values should keep compiling, since the setters keep internal access, but I'll check it anyway. A test should set the values through the internal path and confirm the public getters return exactly those values. It should also check that the setters are not public.